Falling balloon targets never get removed when they pass their floor. They drop in world space, but the removal check reads local z, so a balloon falls forever and the miss is never counted. Balloons should be removed and counted off once they fall below minTargetYPosition.

In Update, BallonTarget compares transform.localPosition.z against minTargetYPosition. The movement, though, translates along Vector3.down in Space.World, so only y changes while the balloon falls. Because z never moves, the test never trips unless the balloon happens to sit below the floor in z from the start. The inline comment admits the mismatch. The field is already named for y, and the motion is vertical, so the check should read localPosition.y. I keep the world-space translation. The check uses local y, which matches world y only if the parent is not rotated or scaled, and spawners probably sit upright. That is worth keeping in mind but not worth changing now.

I also need to fix the class summary to say local y, and drop the comment that points out the mismatch. The removal branch calls into SelfDownTarget.instance, and I leave that as it is. A test should attach a BallonTarget under a SelfDownTarget spawner with a floor of -1. After a short run, targetNum should be 1. After about a second more of falling, targetNum should be back to 0 and the balloon should be gone from the spawner.